Calling SwitchOn or SwitchOff on the image colour highlighter, or on the scale highlighter, throws a null reference if the object has not been active yet, because Unity has not run Awake. Switching must work on objects that were never active, and the original colour or scale must still be restored.

Right now Awake is the only place where _image is fetched and _nonHighlightColor is captured. SwitchOn writes _image.color, and SwitchOff calls _image.DOKill and then restores the colour. Both assume Awake has already run. Unity does not call Awake on an inactive object, so a caller that toggles the highlight before the object is ever enabled hits a null _image. I could add a separate lazy getter, but that would split the setup across two paths. Instead I make Awake idempotent: it returns early once _image is set, and both switches call it first.

The early return is the part that matters. If Unity's own Awake ran again after a highlight had already changed the colour, it would record the highlight as the original. Returning early keeps the first value read, which is taken before any highlight. The scale highlighter has the same flaw through _rt and _nonHighlightScale, so it gets the same fix. A test should switch on an inactive object, then activate it, switch off, and check that the original colour and scale come back.